In the price grid refresh path, some local names describe the data badly. The result of generating tenor price rows is called `pageState`, although it is a list of row envelopes, each with a refresh status. In the daily pricing controller, the Daily-tenor stream list has the unclear name `occurLivePriceStreams`. Rename both so the code reads correctly and future readers are not misled. Behaviour must not change.

In `OnPriceStreamsReady`, `PriceGridBuilder.GenerateTenorPriceRows` returns a collection that is stored as `pageState`. The code then filters it by `RefreshStatus` (Add or Retain) and projects `TenorPriceRow` to build `tenorPriceRows`, and it passes the full unfiltered collection on in the args. The name `pageState` suggests some page-level state object. It hides that these are envelopes wrapping each tenor price row with its refresh status. It also makes the existing comment harder to follow, because the comment contrasts the filtered rows with the complete set. I'll rename it to `tenorPriceRowEnvelopes`, which pairs naturally with `tenorPriceRows`. I'll update both uses and reword the comment to say that the envelopes in the args still carry every row. A full new type or wrapper is not needed; this is only a naming problem.

In the controller, `occurLivePriceStreams` holds only streams whose `TenorType` is `Daily`, as the comment above it already says. I'll rename it to `dailyLivePriceStreams` and update both the `LivePriceStreamLookupService.Update` call and the `RebuildPriceGrid` call. Neither rename touches logic, filtering or argument order, so existing tests should keep passing unchanged. The compiler will catch any missed reference. It is probably worth a quick search for any other `pageState` mentions in comments that refer to this value.